In the main form, the local variable that holds the application's install directory is called `anyfilename`, but it is not a file name. It is the folder returned by `Path.GetDirectoryName` on the executing assembly's location. That name misleads anyone reading the cleanup code that runs after backup and on form closing, where temp folders next to the executable get deleted. Rename it so it plainly says it is the application directory. Behaviour must stay exactly the same: the same folders are resolved and cleaned up in the same places.

In three places in the main form, the code computes `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` and stores it in a local named `anyfilename`. The first is the cleanup after a backup finishes, which deletes TORTEZATemp. The others are `FrmMain_FormClosingEx` and `FrmMain_FormClosing`. From that value the code builds the paths for TempFolder, TORTEZATemp, CDTPLDAT and, in `FrmMain_FormClosing`, Temp. The value is the directory of the executable, so calling it a file name is simply wrong. Since these paths feed `Directory.Delete(..., true)` calls, the wrong name makes that code harder to trust on review. This fits the wider cleanup going on elsewhere in the project, where vague locals such as `temp1`/`temp2` and `DestinationFolderPath` for a file path are getting descriptive names.

I'll name it `strAppDir`. The `str` prefix matches the sibling locals `strTempDir`, `strTORTEZADir` and `strCDTPLDAT`, and "AppDir" says what it is. I could also pull the expression into one shared member or helper, since it repeats three times. That would change structure, and I want this to be a pure rename, so I'll leave the duplication for now. I'm also not going to make the joining style consistent. `FrmMain_FormClosingEx` concatenates with `"\\"` while the other two use `Path.Combine`. Switching styles isn't needed for the rename, and the two styles happen to produce the same result here anyway.

The renamed variable is local to each method, so I only need to touch its own declaration and uses in each of the three blocks. Nothing outside these methods refers to it. After the edit I'll check that no leftover `anyfilename` remains in the form, because any missed use would stop it compiling rather than change behaviour.

There's no new behaviour to test. A successful build, plus the same temp directories being removed on close and after a backup, confirms nothing changed. If there's a test around the closing cleanup, it should still pass unchanged.